Melee bots heading for a capture point and minions walking their lane ignore enemies a few units away, unless those enemies are practically on top of them. They should chase and strike any enemy within their intended chase range, or they look broken and are easy to walk past.

In the AIPlayer chase loop, the distance to the locked-on enemy is taken as sqrMagnitude and then compared with chaseDistance. Minion does the same for distFromTarget and distFromChasePoint, which it compares with AttackDistance and ChaseDistance. Minion's own comment admits the effect: the real reach is the square root of each setting, so an AttackDistance of 1.25 allows only about 1.12 units. An enemy eight units away is 64 squared units off, so a bot probably drops the chase at once unless chaseDistance is very large. The fix is to compare the plain magnitude in both places and delete the stale comment. The alternative is to square the thresholds and keep sqrMagnitude. That is cheaper, but it is easy to get wrong again, and the per-frame cost here is trivial.

Tests should use gameplay-scale gaps rather than unit distances. For a melee bot in Capture style, I pull the private aiPlayStyle field by reflection, because a Hunt bot would chase for other reasons. I place it eight units from the local hero and require the hero to lose health within ten seconds. For a minion, I place an enemy five units off its path and check that the damage equals MINION_ATTACK_DAMAGE.